The core enemy model cannot yet describe the game-side enemy roster. Its enums have no values for those archetypes or for the affixes, attack kinds, enemy states, steering styles and VFX themes they need, so the game cannot hand them to core systems. I want the core enums extended to cover that roster. Every existing member must keep its current underlying number, because values that were already stored or passed around as integers must keep meaning the same enemy, attack or state. The enum grouping comment should also describe the new layout accurately.

Right now the affix enum ends at Bulwark. EnemyArchetypeId runs through the regular enemies, then the mini-bosses, then the epic bosses, and ends with BossBaronNashor. Its doc comment already warns that inserting a member before a group shifts the underlying values of everything after it. The state, attack kind, steering and VFX theme enums are in the same position: each stops at the last value the current core enemies use (Burrowing, BaronVoidSwarm, StationaryBurrower, EarthTempest). The game-side roster needs archetypes such as Fodder, ShadowJavelin, DreadBerserker and NimbleRunner, new attack kinds, two more states, a subsurface burrow-tracking steering style and two more themes. None of these can be expressed today.

The obvious place for ordinary enemies like Fodder would be inside the existing regular group. The comment says why that is wrong: doing so would renumber every mini-boss and epic boss. So I append everything. The game-side archetypes become a fourth group after BossBaronNashor, marked with a section comment. The new affixes, states, attack kinds, steering style and themes also go at the end of their enums, and I reword the doc comment to list the four groups. I could pin explicit numeric values on every member instead, but that adds a lot of noise. Appending achieves the same thing, as long as people keep following the rule the comment already states.

The catch is the definition switch. Its fallback arm returns a RiftHeraldBoss "ATAKHAN" definition for any id it does not handle. I am only giving real definitions to Fodder, ShadowJavelin, DreadBerserker and NimbleRunner at this stage. The remaining new archetypes will silently get the boss definition until they have entries, so I need to check who can request them. Any other switch over these enums, such as attack dispatch, steering selection or theme-to-VFX mapping, probably also needs a look, so the new values do not fall into default branches meant for something else.

A test should fix the underlying value of a few existing members, at least BossBaronNashor and the last original attack kind, state and affix. That makes any future insertion fail loudly. It should also check that each newly defined archetype returns a definition whose Id is itself rather than the RiftHeraldBoss fallback, and that the new definitions carry the steering and theme they declare.